When importing safety log files for an employee, a file the service rejects is silently counted as done. Progress keeps advancing and the batch reports completion. A rejected import should instead stop the batch and tell the user which file failed and the service's status code.

Right now the loop encodes each file to ASCII and calls webApi.ImportSafetyLog, storing the result in importResponse. It never looks at that result. The existing comment admits that a rejected import still counts toward progress and completion. So an error from the service is indistinguishable from success, and the user ends up believing all the files went in.

There is already a catch further down. Rather than adding a separate error path here, I plan to check importResponse.StatusLevel against ApiStatusLevel.Error and throw an Exception whose message is the activity filename plus the StatusCode. That makes the failing file identifiable and reuses the existing handling. I still need to confirm that the catch surfaces the exception message to the user and does not report completion afterwards. Files imported before the failure stay imported. A test should pin down that an error response stops the batch before the progress update and that the message names the file.